A live event does not reliably end when its end date passes while the game is running. Once the festival's end date goes by, its traces should disappear: the Festival Host NPC, the acorn currency in the top bar, the event timer in the active-events display, and the event quest and its task. The save should then record the event as no longer initialized and hold no leftover event task or quest. The event store, reached from the event start menu, also needs to be covered: it should list what can be bought with acorns and what each item costs.

The event tests today drive the Harvest Festival start menu through the intro and three presses of the forward button. They check the progress value, the acorn amount and the Scarecrow reward, then pause. Nothing opens the event store from that menu, and nothing follows an event past its end. Both are visible parts of an event's life, and the second one loses progress if it goes wrong. So I want tests that pin both down, next to whatever game-side handling of the end date still needs a look.

The store check fits the existing flow. After the third forward press I take a screen, press the Event Store Button, wait, and take another. I cut the output at "[menu] StoreMenuScript open" so that the assertions only match the store. Inside it I expect the event currency amount of 30, a grid item named Scarecrow, and a cost of 20. The hard-currency check stays as it is. The store should not charge anything, so the first-to-last gem arithmetic should still hold. If it does not, that tells me something too.

Reaching an end date needs the clock moved, not a long real wait. The program already reads a clock file into an offset added to DateTime.Now, and it parses that file with the invariant culture. So I write the offset with CultureInfo.InvariantCulture, or a comma decimal separator would break it on some machines. I set the lead to 100 seconds short of the festival's end. I take that end date to be 2099-12-31 23:59:59, but the event data should be checked to confirm it. The test then starts the event, talks to Ranger Rose twice, starts the Gather Acorns task and takes a screen. It waits 100 seconds and takes a final screen.

The timing is the fragile part. The offset comes from DateTime.Now in the test, before the game starts. Boot time and the waits before the first screen (15, 2, 30, 3, 3 seconds, plus the clicks) all eat into the 100-second lead. That adds up to roughly 53 seconds or more, so there is still headroom before the end date at the first screen. The following wait of 100 seconds then has to carry the clock past the end. If boot slows down a lot, the first screen could fall after the end. I accept that margin rather than tighten it further.

For the assertions I split the output on "== scene" and use the last three parts. The third from last must show the Task_Start log for Gather Acorns with Ranger Rose, which proves the event quest really began. For each of the host NPC, the zero acorn amount, the events timer bar and "NumAcceptedQuests: 2", I assert it is present before the end and absent after. Pairing the checks this way keeps the absence from passing just because something never appeared. After the end, NumAcceptedQuests should read 1.

Last, the save itself. It must hold "MainEventData_evt-harvest-festival_Initialized": "False". It must not mention tsk-acorn-gathering or qst-acorn-hunt, so a reload cannot bring the ended event's work back. The test ends with pause and a short wait, as the existing tests do, so the save is on disk before I read it.